This Pelletix command class has no entry point that Revit can call. It has only the helpers `initCommand` and `runCommand`, so the command does nothing when it is invoked. It should run its steps when invoked. An unexpected exception should not surface raw. The user should instead get a short message asking them to contact the provider, and the details should be kept for diagnosis.

Right now the class stores `m_uiDoc` and `m_app` and has `initCommand`, which fills them from `ExternalCommandData`. It probably also has a `runCommand` returning bool. Nothing ties these to Revit's `Execute(ExternalCommandData, ref string message, ElementSet)` signature, so there is no entry point. I'll add a public `Execute` that calls `initCommand` first, since both fields stay null until it runs. It then calls `runCommand`. A false return maps to `Result.Failed`, and success maps to `Result.Succeeded`.

Any exception is caught. It sets `message` to a generic "contact the provider" text and returns Failed. It also writes the exception's namespace, type name, message and stack trace to the journal through `WriteJournalComment`, so support can read it later. The sibling command classes get the identical wrapper. I'll keep them uniform rather than factor out a base class, because they differ only in `runCommand`. A test should pin down three outcomes: Failed when `runCommand` returns false, Failed with the message set when it throws, and Succeeded otherwise.